The Calculate and Output button handlers on the beam forms (Frm0707 through Frm0713, Frm0806 and others) are named BtnCalc_Click_1 and BtnOutput_Click_1. The "_1" suffix means nothing and makes the forms harder to read and search. The handlers should carry plain, consistent names, and behaviour must stay the same.

In Frm0709, BtnCalc_Click_1 reads the inputs with SetInputData, sets the stiffness data, computes W = P1 * b / 2 and goes on from there. BtnOutput_Click_1 calls TexDataOutput("k0709"). InitializeComponent attaches both handlers to btnCalc.Click and btnOutput.Click by these names. The "_1" suffix is unclear and adds nothing. I want each handler named for the button it serves: BtnCalc_Click and BtnOutput_Click.

This is a pure rename. In each form I change the method declaration and the matching EventHandler subscription together, and I leave every method body alone. Frm0707, 0708, 0710 through 0713 and Frm0806 follow the same pattern, so they get the same rename. Other forms probably do too, and they still need a look. The handlers are private, so nothing outside the class should refer to them. I still need to check that no designer or resource file keeps the old names. A build catches any missed reference. A quick manual check then confirms that both buttons still run the calculation and write the output under each form's key.